The affiliations manager, which keeps the synced organizations equal to the user's organizational affiliations, still uses the old Training, Product and Authorization names for the organization sync types. The organization sync type naming is being aligned with the data model, so those names no longer match the provider's sync types. The manager should update the same three sync columns under the current names, and its documentation should say so.

Today, when affiliations change, the manager calls _organizationProvider.UpdateSyncedOrganizationsAsync three times. Each call uses the same lambda: drop the previous affiliations from the synced set and add the current ones. The calls pass OrganizationSyncType.Training, Product and Authorization. The provider's switch is being moved to ValidFor, PublishedBy and CollectionsPublishedBy, which map to valsync, pubsync and collectionspubsync, and it throws ArgumentOutOfRangeException for anything else. So the manager has to name the three current members, and probably in that same order, so that each call still reaches the column it is meant for. I'm keeping the logic the same: the lambda, the ConfigureAwait(false), and setting _previousAffiliations only after all three updates. I'm only renaming the members and updating the class summary. The mapping of old names to new ones needs a check against the enum, since the names alone do not make it obvious.

Other code that uses these names also needs a look, such as the organization picker filter and the document sync call. A test should check that a change in affiliations calls the provider once for each of ValidFor, PublishedBy and CollectionsPublishedBy, with the previous affiliations replaced by the current ones. It should also check that a failure partway through leaves _previousAffiliations unchanged.